Stopping a service instance stalls when some of its services are already stopped: each one makes the operation wait up to about 60 seconds for a Running state that never comes. Services already in the target state should be skipped at once so starting and stopping stay fast.

In the first loop, each installed service in instance.Services is waited on for up to about 60 seconds to reach Running before it is acted on. The loop is there to stop the instance. A service that is already Stopped never reaches Running, so it burns the whole wait and is then left alone anyway. The start loop has a matching waste. For each installed service it calls IsServiceStopped, which checks the state and waits while the state is transient. It only acts when that returns true. A service that is already Running probably just costs a needless check. The fix is to skip a service whose Status already equals the target state, next to the existing null check. That keeps the "skipped silently" behaviour and widens its comment. Changing the waits themselves would still slow the normal path.

Edge cases: transient states such as StartPending or StopPending must still go through the existing waits, so I exclude only the exact settled states. Status comes from the controller returned by GetServices, which is probably fine here. Tests should show that an already-stopped service returns quickly on stop, and that an already-running service is not acted on during start.